When an attribute style field is cloned or copied, the copy still shares the source's dynamic settings object. Changing a setting on one then silently changes it on the other. Copies should get independent settings, so that editing a copy leaves the original untouched.

Today, CopyFrom on AttributeStyleField assigns srcCast._dynamicSettings straight to _dynamicSettings, so both objects hold the same reference. Clone goes through CopyFrom with AttributeMaterialization.Leave, so a cloned field shares settings with its source too. The comments even describe this sharing. Any edit made through the copy's settings therefore leaks back into the original. QuickStyle, QuickStyleField and another attribute class copy their dynamic settings the same way.

The fix is to give the copy its own settings instance by cloning the source's settings as a PersistentDynamicSettings through Clone(Project, this), so the new settings belong to the copy. If the source has no settings, or they are not a PersistentDynamicSettings, the null-conditional leaves _dynamicSettings null. That case is worth a look: a non-persistent settings type would previously be shared and now becomes null. The same change goes into the sibling copy methods, and their comments need updating to match. A test should clone a field, change a setting on the clone, and check that the original keeps its value. It should also check that a null source yields null settings.